A company saved with only the required (starred) fields leaves optional text fields such as 所属行业明细代码 and 会计主管 empty in the database. Reading that company back, and then choosing its business type in 业务选填, should work as normal. The empty fields should read as empty text, and the company should still get its required forms.

When a user fills in only the starred fields, columns like v103 (所属行业明细代码) and Kjzg (会计主管) are stored as NULL. I suspect CompanyInformation.GetModel hands those through as null strings. Code further on probably treats them as text: the industry code likely feeds into which forms apply when YeWuXuanTianBLL.SetYeWuLeiXing builds the form list. So a minimal company would fail there, or come out with a wrong list. I still need to confirm the exact failing spot.

I would rather fix this once, where the model is read, by turning NULL text columns into "". Guarding every caller would let new callers miss the check. An empty string also matches what a saved-but-blank text box would give. I need to check that nothing depends on telling null apart from empty.

The test inserts a row with only v401, v402, v403, v201, hdfs and OffshoreIncomeType, then asserts that Kjzg reads as "". It then runs SetYeWuLeiXing("v1") and checks that GetBBList("v1") contains A000000 with btb equal to 1, so the base form stays required.